The CoLogger.Severity values were renamed from upper-case names (INFO, WARNING, ERROR, DEBUG) to Pascal-case names such as Information, Warning, Error and Verbose. The PowerPoint OLE chart wrapper still uses the old names, so it no longer builds against the logging API. It also has an untyped assignment of the data sheet from the workbook's Sheets collection. The wrapper needs to compile and log at the same levels it did before.

This wrapper activates an embedded OLE chart. When reading OLEFormat.Object fails, it logs at INFO, calls DoVerb(0) to start the OLE server, and logs again at INFO. It then takes Sheets[1] as the chart and Sheets[2] as the data sheet, logs a WARNING if that fails, and logs an ERROR in a later catch. The severity enum has been renamed, so each reference has to change: INFO becomes Information, WARNING becomes Warning, and ERROR becomes Error. Other call sites in the project are moving the same way, including DEBUG to Verbose. I'm keeping the same levels and messages rather than using this rename to re-tune severities. Moving these calls over now is better than adding aliases in the enum, because aliases would keep two names for every level.

Sheets[2] comes back from the interop collection as object, not Worksheet. I'll add an explicit (Worksheet) cast to mDataSheet so the type is clear and the build passes under stricter settings. If the second sheet is not a worksheet, the cast throws inside the existing try, so it is logged as a warning and the method returns false. That path is already handled. mChart = Sheets[1] stays as it is. A test should confirm the file builds, that the DoVerb fallback still logs at Information level, and that a bad second sheet returns false after a Warning entry.